The Export and Import dialogs each load a folder's children from the other database through a method named `RunAsync`. That name says nothing about what the method does. The public check for whether a file holds a note table is named `isNoteExist`, which is unclear and does not follow the casing used elsewhere. Both dialogs should use names that state what these members do, and the public check's name should read as a question about the file. The tests reach these members by name or through reflection, so they must keep working against the new names. Behaviour should not change.

In both dialogs, the private async void `RunAsync(TreeNode branch, long fid)` appends the subfolders of folder `fid` under `branch`. It does not clear the branch first, and callers do not await it. The code that selects a database file and the reload paths such as `OpenB_Click` call it after clearing the root, and `Refresh_Tree_Branch` calls it on the given branch. The public `isNoteExist(path)` tries the known passwords and reports whether the file opens and contains the note table. `IsValidDB` calls it. Neither name tells a reader this, and comments like "because RunAsync only appends" read oddly. I'll rename them to `LoadBranchAsync` and `HasNoteTable` in both forms so the pair stays parallel. I'm keeping the Async suffix even though the method is async void, because changing it to return a Task would alter how callers behave, and this is only a rename. While I'm in the import form's loader, the local `x` that holds the `passwordProtected` column gets a real name too.

Every call site and every comment that mentions the old names has to move together. The tests are the risky part. They call the private loader through a reflection helper using a string name, so a missed string would fail only at runtime, not at compile time. The export test also calls the public check directly as `export.isNoteExist(other)`, and that call won't compile until it is updated.

After the rename, the test assertions should stay exactly as they are. The export test loads the root via `LoadBranchAsync` and exports a note. The import test loads two levels, imports, and sees one `ImportFinished`. The add-folder test still lists "New" and "Old" under the root. If any of these pass only after changing their expected values, the rename has changed behaviour somewhere.